Comments in the transform dialog's result-view code refer to the modes by names like Warp, Morph, Lens, YuUpSideDown, SWarp and Tex, which are not the names the code uses. Readers trying to match comments to the switch on FType get confused. The comments should use the actual mode names.

The mouse-down handler on ipbOutputImage and the paint path that computes FPointDraw both switch on FType. Their explanatory comments describe the groups with names such as "Warp and Morph", "Lens and YuUpSideDown", and "Warp, Morph, SWarp and Tex". Those names do not match the PictFormType members the cases are written against. Someone reading the comment cannot find the matching case labels. Sibling files are being brought in line the same way, for example E3G becoming WARP and ATATCH becoming SWARP.

My plan is to only reword the two comments so they name the enum members: WARP and PS, LS1 and LS2, and WARP, PS, SWARP and TEX. The mapping from old names to members should probably be checked against the switch cases before I commit to it. Behaviour does not change, so no test is needed for this file. The new PictForm tests exercise computation, not these comments.